Several spots in the ANT code carry casts that convert a value to the type it already has, such as the device number passed when configuring the channel ID. They add noise and hide which conversions actually matter. Remove the redundant ones without changing any behaviour.

When the channel is configured, `setChannelID` receives `(ushort) Profile.DeviceNumber`. That cast only does anything if `DeviceNumber` is not already `ushort`. I need to confirm its declared type before dropping the cast. If it is already `ushort`, the cast is a no-op. If it were `int`, removing the cast would break the build, and the argument would still need converting. `(byte) Profile.DeviceType` stays, because it probably converts an enum to its wire byte.

The same cleanup covers the `(UInt16)` on the 8086 and 8102 literals passed to the `AntProfile` constructors. Both constants fit in 16 bits, so the compiler converts them implicitly. It also covers the `(int)` around the shift-and-add heart-rate expression, which already yields `int`, and the `(byte)` on `mc[1]`, which should already be a byte. Since nothing should change at runtime, the real check is a clean build. A test should confirm that channel ID setup, the profile device numbers and the big-endian heart value all come out the same as before.